In the "next image" handler of the EasyVisionSystem image preview, the local holding the found image is named `mrxt`. That name is unclear and makes the navigation logic hard to follow. Give it a descriptive name so the method reads clearly. Behaviour must not change.

The handler takes the images cached for `_lastImageData.CcdIndex`. It finds the current image's position and scans forward for the next entry with the same `ConfigIndex`. If it finds one, it previews it, updates `_lastImageData`, and enables `prevLabel`. `nextLabel.Enabled` is then set by whether a match was found. All of that depends on one local, `mrxt`, and its meaning is unclear. A reader has to trace the loop to learn it holds the next image for the current config. The existing comments already describe it as the next match, so naming it `nextImageData` makes the code agree with them.

This is a pure rename inside one method, so only the declaration, the assignment in the loop, the null check, the two uses in the found branch and the final `nextLabel.Enabled` expression change. I keep the logic and the edge cases exactly as they are: a missing current image starts the search at the first entry, and the end of the list disables "next". No test should change. The existing navigation behaviour, including the disabled state at the end of the list, should still hold.